In the menu screen that shows the music copyright notice and a Back entry, the separator entry is held in a local named `ActivateMode`. That name has nothing to do with what the object is, and it misleads anyone reading the screen. The variable should be named after what it holds, with the menu behaving exactly as it does now.

The screen builds three entries: a non-selectable copyright Label, a Separator, and a Back Label whose Selected event is wired to base.OnCancel. All three are added to MenuEntries in that order. The separator's local is called `ActivateMode`, which suggests a mode toggle or an action. The object is really a purely visual divider, so the name is misleading. The fix is simply to call it `separator`. It is a constructor-local, so nothing outside this method can reference it, and the rename can't break other code. It fits a broader naming cleanup happening across the project (pauseAction, wallAction, layerString and similar).

I keep the Separator type and constructor as they are. The order in which entries are added to MenuEntries stays the same, so the later selection logic still lands on a selectable item. No behavioral test is needed. Checking that the screen still shows the notice, the divider and a working Back entry is enough.